Several designer-generated forms in the financial-year wizards, for closing a year and for rolling one back, still carry the default control names the designer assigned, such as staPictureBox1, groupBox1, staLinkLabel1 and staLabel2. These names say nothing about what the controls do. That makes the designer code and any code-behind hard to read, and it makes the controls hard to find when maintaining or automating these screens. Give each affected control a name that describes its role, such as the backup warning picture, the backup group, the help link and the page heading. Nothing the user sees or does should change.

The RollBackConfirmation form currently declares two fields with default names. staPictureBox1 is an ExtPictureEdit that shows the warning_icon resource at (11, 30). groupBox1 is a GroupBox at (21, 166) that holds that picture, btnBackup and lblBackupWarning. The other controls on the form already have meaningful names such as lblHeading, lblCurrentYearDetails and lblPreviousYearDetails, so these two stand out. The sibling wizard pages have the same problem. RollBackIntroduction has a staLinkLabel1 whose click handler is already called staHelpLinkLabel_LinkClicked, and the close-year pages have a staLabel2 that is really the bold page heading.

Nothing here is broken. The issue is readability and the ability to find controls. Automated UI tests or accessibility tools that locate controls by their Name property would see "groupBox1" or "staPictureBox1", which carries no meaning. I choose names that follow the prefixes already used on these forms: picBackupWarning for the picture next to lblBackupWarning, grpBackup for the group that wraps the backup controls, staHelpLinkLabel to match its existing handler, and lblHeading to match the heading label on RollBackConfirmation.

I could open each form in the designer and rename the controls there. Either way the result has to be the same consistent set of edits. The field declaration, the instantiation, the comment banner, every property assignment, the string passed to Name, the Controls.Add calls on the parent, and the BeginInit/EndInit and SuspendLayout/ResumeLayout pairs all have to change together. If I miss the Name string, the code compiles but the runtime name stays stale. If I miss a SuspendLayout or ResumeLayout reference, the build breaks. Property values must stay exactly as they are: location, size, tab index, margin and the transparent backcolor. That keeps layout and tab order the same.

The fields are private to the partial class, so any reference to them has to be in the form's own code-behind or resx. I still need to check RollBackConfirmation.cs, RollBackIntroduction.cs and the close-year page code files for uses of staPictureBox1, groupBox1, staLinkLabel1 or staLabel2. Code that, for example, sets the heading text or toggles the backup group would stop compiling and must be updated to the new name. The resx files probably contain entries keyed by control name, such as localized text or images, and those need a look too. Otherwise the resources would silently stop applying to the renamed controls. The ComponentResourceManager for RollBackConfirmation is created in InitializeComponent, although none of the changed statements read from it.

One edge case is a string-based lookup elsewhere, such as Controls.Find("groupBox1") or an automation script that targets the old names. Those would fail at runtime rather than at compile time, so I should search the solution and any UI test projects for the old names as text literals. The designer comment banners also change, but they do not matter at runtime.

To verify, a test, or failing that a manual check, should open each affected wizard page and confirm that it renders as before. On RollBackConfirmation the warning icon and backup button should still sit inside the group box, and the help link on the introduction page should still open help. If UI automation exists, it should find picBackupWarning, grpBackup, staHelpLinkLabel and lblHeading by name, and none of the old default names should remain.